The reward popup bundle path "activity/ShakeRewardPrefabs" is typed out as a literal four times in the shake tree small panel: in Init, OnDestroy and foundprefabs. If one copy is edited or mistyped, the panel loads one bundle, releases another and looks up a third. I want the path to live in one place so these steps always agree, with no change in behaviour.

Right now Init registers and loads the bundle with AddAssetName and LoadAssetBundleByName, passing the literal "activity/ShakeRewardPrefabs" each time. OnDestroy releases it with RemoveUseAsseteName, again spelling out the literal. foundprefabs builds its own local rewardName with the same text and passes it to GetContentsByMainAssete. These calls only work together if all four strings match exactly. A mismatch probably would not fail to compile. Instead the lookup in foundprefabs would find nothing, or the bundle's use count would never be released. The panel already keeps _name as a field for the image bundle, so sharing the name at class level fits the existing pattern.

I'll make it a const string field named rewardName on the class. It is fixed text and does not depend on the data passed to Init, unlike _name, so a const is the right choice. It also stays fixed if Init runs again, whereas a mutable field could be changed. foundprefabs then uses the field instead of a local, and its local has to go, because keeping it would hide the field and leave two definitions again. Init and OnDestroy switch to the field as well. The order of load and release stays the same. The existing comment about the bundle being loaded in Init still holds. Other places that may use this path still need a search. A good test is that opening the panel, finishing a draw and closing it loads, instantiates and releases the same bundle as before.